Building the parameter summary table for the MonitorMasterTempFullOLED screen crashes when the Auxiliary Relay 2 function combo (cmbParametrosSensoresReleAux2) has nothing selected. The table should build anyway. With no selection, the TEMP row for Auxiliary Relay 2 should show the relay's activation temperature, and users should not hit an exception.

Right now the code compares cmbParametrosSensoresReleAux2.SelectedItem.ToString() against "DeltaT" to decide what goes in the Auxiliary Relay 2 TEMP row. If the function is DeltaT, the row gets nudDeltaT1's value. Otherwise it gets nudTemperaturaAcionamentoReleAux2's value. The comment above the check even warns that SelectedItem must be set first. When the combo has no selection, SelectedItem is null, and calling ToString on it throws a NullReferenceException, so the whole table fails. I could add an explicit null check, or require callers to pick an item first. The simpler fix is Convert.ToString(SelectedItem), which gives an empty string for null. That value never equals "DeltaT", so the else branch runs and the activation temperature is shown, which is a sensible default.

The same expression exists in another table builder, the one that fills parametroSensor2 for the RAUX2 rows. I'll make the identical change there and rewrite both comments so they describe the no-selection behaviour instead of warning about the throw. A test should build each table with no selection and check that the TEMP value equals the activation temperature. It should also check that selecting "DeltaT" still produces nudDeltaT1's value.